When the serial number field is focused and Eltemex AIN is enabled, scanning a TEI string containing "AIN " should put the extracted AIN value into the field. Today the scan is not parsed. Separately, a failed power-level change should not leave the stored level advanced.

In the scan handling branch for serEditText, the code looks for "AIN " in serEditText.Text and extracts the value from serEditText.Text. The freshly scanned data is in scanString, so the branch checks whatever the field already holds rather than what was just scanned. A TEI scan is therefore probably never recognised unless the raw string had somehow reached the field first. I'll run both the IndexOf check and extractTeiValueFromTeiString against scanString. Only the extracted sValue goes into serEditText.Text. Other scan branches probably follow a similar pattern and still need a look. A test should scan a string containing "AIN " into a focused serial field and expect just the extracted value. It should also pin down what a scan without "AIN " does in that branch.

The other spot is an empty catch around a power-level operation. If that operation throws, mCurrentPowerLevel keeps whatever value it was given before the try. I infer it is probably incremented just before the attempt, so I'll decrement it in the catch to roll back the failed step. That inference needs checking against the code above the try, or the decrement could take the level below where it started.